The private record that bundles a run's model, procedure, unit and datalog inside ProcessService is named ProcedureContext2. The "2" suffix means nothing and makes the code harder to read. Give it a plain, meaningful name across every part of ProcessService, with no change in behaviour.

Today ProcessService declares a private sealed record, ProcedureContext2(Model, Procedure, Unit, Datalog). The partial class passes it around widely. It is the value type of the activeRuns dictionary. It is also the parameter type of CompleteRunAsync, BuildHistory, CaptureLastRun, FinalizeSessionAsync, QueueStartActions and CompleteStartAsync, and it appears in the MetadataCounterRequestOf delegate signature. In this file, the nested helpers RecipeRunEngine, OccurrenceRecorder and one more nested class hold it in a Binding or RunContext field. The suffix is unclear and carries no meaning, so I am renaming the record to ProcedureContext.

Because the record is private to ProcessService, a pure rename reaches only the partial-class files. I update each field, parameter, local, tuple element and TryGetValue out-variable there, and leave the member names such as Binding, RunContext, context and run unchanged to keep the change small. There is no new logic to test. The real check is that the project still compiles and the existing run-lifecycle tests still pass. I should also confirm that no other ProcedureContext type is already in scope, because that would clash with the new name.